In the weapon shop's class view, the only way to move between weapon classes is by swiping. The on-screen left and right arrows are visible but do nothing when tapped, so mouse or editor users can't browse classes. Tapping an arrow should move the camera one class back or forward, just as a swipe does, without going past the first or last class. Closing the shop should put the player back into normal play.

Right now the class stepping lives inside the touch-handling block. When a touch moves more than 10 pixels right of touchDownX, and scrolling isn't already set, it decrements activeClassID if that is above 0. A move more than 10 pixels left increments it if it is below ClassPreviewPositions.Count - 1. Either way it then sets CurrentPreviewPosition, calls SetSwipeArrows, and later tweens ShopCamera there with iTween.MoveTo. The arrows have no path into this logic, so I'll pull it out into a public StepClass(bool forward). Both the swipe branches and the arrow handlers can call it. StepClass does its own camera move, so an arrow tap animates without a touch frame. The swipe path still issues its existing MoveTo afterwards, which looks redundant but is harmless. The method returns early unless cameraState is ClassView, so a stray arrow tap while a weapon is previewed can't yank the camera away. The existing bounds checks carry over unchanged, so stepping past either end does nothing beyond refreshing the arrows.

Separately, the play state enum value is now Playing rather than Play, so the exit path has to set PlayerManager.PlayerState.Playing. The arrow buttons still need to be wired to StepClass. A test should swipe left to reach class 1, tap ArrowRight to reach class 2, and tap ArrowLeft to go back. Then after exiting, it should confirm the state is Playing.